The attack-turn code in Wolf and Predator carries clutter. It computes Quaternion.LookRotation and throws the result away, then computes it again, and it keeps a local for the player transform that is read only once. The aim is leaner, clearer code that behaves exactly as it does now.

In Wolf, when the player is alive and FearAmount is above AffraidFearAmount, the code caches Player.transform in a local, reads localPosition from it and builds TargetPoint. It then computes MoveDirection and calls Quaternion.LookRotation(MoveDirection) twice. The first call's result is discarded, and only the second is stored in ToRotation. That stray call is dead work. It has no side effect on any field I can see, so dropping it changes nothing. The transform local is used once, so reading Player.transform.localPosition inline is just as clear.

Predator has the same block with the extra Player.InHouse guard, so I make the same cleanup there to keep the two consistent. I am not trying to merge them into Animal here, which would be a bigger change. Nothing else depends on these locals. A test or playtest should confirm that ToRotation, MoveDirection and TargetPoint come out the same as before when the wolf turns toward the player.